The debug line drawers, both the always-on one and the regular one, are still reached as separate globals. Other engine services such as input, the graphics device and the tween manager are reached through the central engine class. The line managers should be reached that way too, from the same shared place. Everything that draws lines should keep working as before: the sentry gun's laser sight and aim line, and the scene objects' orange bounding boxes and their clearing.

The sentry gun setup builds its laser sight from five lines. It calls bare `LineManagerAlwaysOn.AddLine(point, aimFront, Color.Red, null, true)` from the turret position, then with the point nudged by 0.005f up, down, right and left. It keeps the returned handles in `_laserLines`. It also draws the default direction through a bare `LineManager.AddLine`. The scene object code likewise calls bare `LineManager.AddBox` and `LineManager.ClearList(this)`. Once the managers are owned by the engine class, these bare names probably no longer resolve, so every caller has to go through the engine class. I'll qualify each call as `GlasshouseEngine.LineManager` or `GlasshouseEngine.LineManagerAlwaysOn`, matching how `GlasshouseEngine.Input` and `GlasshouseEngine.Device` are already used. That is simpler than adding wrappers or local aliases, and it keeps one visible way to reach engine services.

The catch is that the class shares its name with the root namespace. From inside `GlasshouseEngine.Core` or `GlasshouseEngine.SceneObject`, the name `GlasshouseEngine` should find the class in the parent namespace. Test code in `GlasshouseEngine.Tests` already spells it as `global::GlasshouseEngine.GlasshouseEngine`, and I'll follow that anywhere lookup is unclear. Every other bare use across the project still needs a search. A test should check two things: the sentry gun's five laser lines land in the always-on manager and the aim line lands in the regular one, and `ClearList` with a scene object removes that object's boxes.